The colour filter in the card search builds its expression tree with vaguely named variables. A generic `temp` holds "cost contains this colour" in three separate loops, and `combinedCondition` really means "the card has no colour letters at all". The type grouping code elsewhere calls its query `supertypeOfType`, even though it also matches cards by their types. These names make the filter logic hard to follow and easy to get wrong. I want the names to say what each value represents, and filter and grouping results must stay exactly the same.

The colour filter builds a `Func<Card, bool>` lambda over `CastingCost`. One variable, `temp`, is reused in three places, and each time it holds the same kind of value: a call to `string.Contains` with one colour letter. The first loop walks `allColors` and ANDs `Not(temp)` into `combinedCondition`, starting from true. The code's own comment says the result is true only when the cost contains none of the five colour letters. The second loop ANDs or ORs `temp` into `mustExistIntersect`, depending on `matchColorsExactly`. The third loop ANDs `Not(temp)` over the unselected colours. At the end, `combinedCondition` is ORed with `mustExist` when `includeColorless` is set. Neither name tells the reader what it means: `temp` says nothing, and `combinedCondition` sounds like the final filter rather than the colourless test.

I rename `temp` to `containsColor`, because in every loop it means "the cost contains this colour". I rename `combinedCondition` to `isColorless`, which matches its comment and makes the final `OrElse(isColorless, mustExist)` read as intended. I could instead declare a fresh local inside each loop. That would narrow the scope, but it would also restructure the method. I keep the single shared declaration next to `mustExist` and `colorlessExpression` and change only names. Every expression node, the order of combination and the constants stay the same, so the generated lambda is identical.

The grouping code has the same kind of problem. Its query selects cards where `SuperType.Equals(type)` or `Types.Contains(type)`, so `supertypeOfType` describes only half of it. I rename it to `cardsOfType` and pass it to `AddToTypeDictionary` as before. Any other references to these names within their methods must be updated too. They are locals, so nothing outside should break, but I still need to check that the project builds.

No behaviour changes, so there are no new edge cases. The useful protection is a regression test on the filter, built from the examples in its comments. With nothing selected, "3" passes the colourless test and "2R" fails it. With R selected and exclusion on, "1R" passes and "RG" fails. "3" passes only when `includeColorless` is true. I also want one check on type grouping: a card whose type appears in `Types` but not as its supertype still lands under that key.